This HTTP listener reader adapter, like several sibling adapters, refers to the IO controller type, hierarchy style and field type enums by names that differ from file to file. The same idea appears as "HttpListener", "HTTPRECEIVE" or "Flat" depending on the file, so the adapters probably do not all build. The adapters should use the project's real enum member names consistently, and fields discovered from incoming data should be typed as plain strings everywhere. That keeps the build working and makes revision and transform output look the same whichever reader produced it.

Today this adapter says it supports an IO controller of `IOControllerType.HttpListener` and the hierarchy style `eInputReaderHeirarchyType.Flat`. Every field it deals with is typed `IntManFieldTypeEnum.FieldXml`. That covers the new-field and delete-field revisions built when comparing an existing record definition with a new one, the new-field revisions built from incoming field names, and the transform fields created for import.

The sibling adapters use other spellings for the same ideas: `HTTPRECEIVE`, `NO_HEIRARCHY`, `Text`, `String`, `SpecAlpha`. The same enum cannot plausibly have all of these, so most of these references probably do not match the real members. I want every adapter to use the names I believe the enums define. Those are `eHttpListenerController` for the listener, `eInputReaderHeirarchyFlat` for flat hierarchy and `eString` for text fields. Renaming the enums to fit each file is not an option. The variants conflict with each other, and the enum names are shared project-wide, so the fix belongs at the call sites.

The field-type choice is more than a spelling fix. `FieldXml` suggests an XML-typed field, but this listener only gets names from the incoming data, not a type. Typing discovered fields as `eString` matches what the other readers will do, so downstream code sees the same type whichever reader found the field. I keep the `DeleteField` revision's `Message`, which is built from `READ_DIFF_DETECT_FLD_NOT_FOUND_MSG`, and the `TRANSFORM_FIELD_MAP_IMPORT_FLAG_FLD` attribute as they are. I also leave the supported lists at one entry each, the listener controller and flat style. The other adapters need the same treatment in the same pass, and I still need to check the remaining references for stray enum names.

A test should pin down the following. `SupportedIOControllers` holds exactly the HTTP listener controller. `SupportedHierarchicalStyles` holds only the flat style. Comparing definitions gives new-field and delete-field revisions typed `eString` that carry the existing record id, and the delete message names the missing field. Fields created for the transform are `eString` and have the import flag set.